Two client flows have no end-to-end test. The first is opening a family red packet from the HUD button. The second is exchanging collected cards in the National Day activity page. Without tests, nothing guards two behaviours. A role must receive its share of a red packet only once, even if the same packet is announced again. A card exchange must consume the required cards and place the award in the bag, and an exchange with too few cards must change nothing. I want tests that play both flows against the fake server, plus whatever server-side support those tests need.

The existing tests in this class drive the real client against a fake game server. They push protocol messages, click real buttons, and poll with `RunUntil` until the UI or the managers reach the expected state. The activity wish test just above works this way. Red packets and card collection are not covered. The fake server probably cannot yet answer a red-packet open request or a collect-card exchange. So part of this work is server-side support: somewhere to hold family red packets with each role's share, a per-card cost table, an award list, and a per-role count of successful exchanges. I still need to look at how the fake server dispatches `LSSPROTO_FAMILY_FUNC` and activity requests before adding these.

For the red packet, the test seeds a packet with family 12, id 7 and a share of 30. It enters the game and waits for `MiddleBtnsPanel` to be ready. Then it pushes a `Proto_SC_Family` of type "红包" carrying that packet. The HUD button reads the manager's state at the moment it refreshes, so it may render before the record is stored. I therefore wait on two conditions together: `FamilyManager.m_RedPacketRecord` holds one entry, and `m_Btn_RedPacket` is active. Checking only the button could pass on a stale view. After clicking the button I wait for `RedPacketPanel` to be ready and press open. Success means `m_Obj_Get` is shown and the money text reads "30".

The important edge case is the second announcement of the same packet. The record count must stay at one rather than grow. When the role opens the packet again, the server must grant nothing. I count `game.Received` before pressing open, so I know the request actually went out. Then I check, with a short bound of 1, that the record does not drop to zero. That bound is deliberate. It lets `RunUntil` return false when nothing happens, instead of hanging. The server should refuse a second payout to the same role because it tracks that role, not because the client held the request back.

For National Day, the bag holds card 1001 with a pile of 3 at index 8. The cost is 2 of card 1001, and the award is one of card 1002. Activity 23 is registered with its info page, and the end time is set to `int.MaxValue` so the page never reports the activity as expired. After the first exchange, slot 8 should drop to a pile of 1, and slot 9 should become used and hold item 1002. That shows the client applies both the deduction and the new item from the server's reply. The second exchange must reach the server, leave slot 8 unchanged, and leave the role's exchange count at 1. A refusal has to be a real server decision, not a client-side guard that never sends the request.

Both tests close their panels at the end so later tests start clean. The two assertions that must hold are these: a payout or an exchange happens exactly once when it is valid, and a rejected request still travels to the server but changes nothing on the client.